In act 3, once Antwan's gate dialog starts the AA3_WaitForRiverFlow time lock, he stays silent for good. He never gets his dialog back after the lock has passed, so the player cannot go on to the end of act 3. He should stay quiet while the lock holds, then be talkable again once it has passed, so the act can finish.

Today SBA_Antwan_GatekeeperAct3_Loader's ActiveInStory is true only while AA3_WaitForRiverFlow has not been activated. Clicking his dialog forces a loader check through EvaluationMethodOnDialog = ForceLoader. So once node 9 activates the lock, the check flips him into the else branch and leaves him with no behaviour. Nothing ever makes the condition true again, because "has been activated" stays true after the lock expires. The active state has to come back once the lock has passed. I will extend the condition with an OR on TimelockManager.IsTimelockPassed for the same lock. That leaves three states: not started is active, running is inactive, passed is active. I am not adding a separate loader or behaviour for the post-lock step. His existing SBA_Antwan_GatekeeperAct3 dialog should lead on to the act end itself, though I still need to check that its nodes pick the right branch once the lock has passed. IsReadyForNextBehaviour, which checks CurrentAct >= 4, stays as it is. I will also update the summary and the ForceLoader comment to match.

A test should cover all three phases. Before activation the behaviour after a loader check is SBA_Antwan_GatekeeperAct3. Right after ActivateTimelock it is empty. In a later school week, when the lock reports passed and still reports activated, it is SBA_Antwan_GatekeeperAct3 again.